Several scripts use one-letter or misleading local variable and parameter names, such as `c` for a falling obstacle's controller. This makes the code harder to read and maintain. Give these locals and parameters descriptive names that match what they hold, without changing any behaviour.

In FallingManager, the loop that builds the obstacle XML string fetches each child's FallingController into a variable named `c`. That single letter says nothing about what it holds. The variable is then concatenated straight into the `type` attribute. I will rename it `fallingController` at its declaration and at its one use. The string still embeds the component's ToString output exactly as before, so the serialized format does not change. This is part of a wider naming cleanup that covers other scripts too, such as MainMenu's misnamed `moreButtonClicked` and `customEvent`.

I'm choosing a plain rename over restructuring or pulling the string building into a helper. That keeps the risk at zero and makes review trivial. The rename is local, so nothing outside the method should be affected. There is no new behaviour to test. At most, a check that the saved obstacle output is unchanged would confirm the refactor.